The contract expense test confirms a payee's expense and then checks that the customer is charged 320 by reading the business receivable table directly with SQL. That proves the database row exists, but not that an administrator sees the charge anywhere. The test should show the charge where the administrator actually finds it, in the contract income (合同收入) list for that contract.

Today the confirmed-expense test first opens the confirmed-expenses list, finds the row whose 合同ID matches the contract, and checks its 收支类型 is 代收代付. It then leaves the UI and queries BusinessRec for br_FinalAmount cast to int, expecting "320". That only proves a row was written. It says nothing about whether the contract income screen picks the row up, and it silently truncates the amount through the int cast. I'd rather follow the same pattern as the expenses-list check: open frmContractRecImp in a using block, fetch its ultGrid through the existing Field helper, and require exactly one row with this contract's 合同ID. Then I compare the 最终金额 cell's Value, converted to decimal, with 320m. Using Single also catches a duplicate or missing income row, which the scalar SQL would hide.

I also update the class summary so it mentions the contract's income. The later check that a confirmed expense isn't confirmed twice still reads cp_ID through SQL, and I leave it alone. I should still check that the grid's column captions really are 合同ID and 最终金额 and that constructing the form loads its data.